In the manual registration list, tapping an item after scrolling down leaves the wrong rows highlighted or clears the background of the wrong ones. The selection highlight should stay correct wherever the list is scrolled. Only the tapped item should look selected, and rows 0 to 2 should keep their background.

In the item click handler, the tapped view gets the selected background. The code then loops over every adapter position i and calls mList.GetChildAt(i). It resets the background of any non-null child whose i is neither pos nor 2 or lower. GetChildAt counts only the children that are currently visible, so child 0 is whatever row is at the top of the screen, not adapter position 0. The existing comment admits this only works when the list is scrolled to the top. After scrolling, the wrong rows get reset, and both the i != pos and i > 2 checks are made against the wrong rows.

The fix is to convert the adapter position to a child index by subtracting mList.FirstVisiblePosition. Positions that are off screen then give indices outside the visible range, GetChildAt returns null for them, and the existing null check skips them. The loop can stay over adapter.Count. A test should scroll the list partway, tap an item, and check that only that row keeps the selected background, including rows just below position 2.